The Mentor event logger crashes when something goes wrong with its cached-events file or with a server response. If the cache file is corrupt, unreadable or left over from an incompatible build, loading it throws. If the file can't be written, saving throws on a background thread. If the server returns text that isn't valid JSON, parsing throws. The logger should instead fail quietly: log a short message, carry on without the cached events, and treat a malformed response as unsuccessful. Analytics failures must never take the game down or leave the logger stuck.

Right now the load routine opens `cachedEventsFilePath` and deserializes it straight into `_newlyLoadedEvents` with a `BinaryFormatter` and the `VersionDeserializationBinder`. The save routine, `SaveProcess`, serializes `_eventsCurrentlySaving` the same way. Neither one guards against failure. A truncated or foreign cache file, a locked file, a full disk, or a cast failure on `(List<Hashtable>)` throws an exception. That skips `stream.Close()` and also skips the lines that follow, the ones that reset `_saveLocked` and, in the save case, clear `_eventsCurrentlySaving`. So the file handle stays open and the lock flag probably stays set, which would block every later save or load. `SaveProcess` runs on the thread pool, so an unhandled exception there is especially bad. Separately, the response handler calls `JsonMapper.ToObject<Hashtable>(response)` on any non-empty string, and garbage input throws out of it.

My plan is to wrap each file operation in try/catch/finally. Failures get reported through `Debug.Log` with the exception message, and the stream is closed in `finally` only when it was actually opened. That keeps execution flowing to the `_saveLocked = false` reset, and for saves to the clear of `_eventsCurrentlySaving`. I'm not switching to a `using` block because I want the close error reported separately. On save, `Close` flushes buffered data and can throw on its own, so I'm wrapping it in its own try/catch. On load, `Close` doesn't flush anything, so a plain close in `finally` is enough. A failed load leaves `_newlyLoadedEvents` as whatever it was before. That's acceptable, but whoever reads it afterward probably needs a look to make sure it copes with a null or stale value. If serialization throws partway through a save, a corrupt file may remain on disk, and the new load handling will swallow that on the next run.

For the response, I catch any parse exception and return false, the same result as a response that is missing the expected keys. Any caller that retries on false will then retry instead of crashing.

Tests should pin down four cases. A garbage or zero-length cache file loads without throwing and releases the lock. An unwritable path during save clears the pending events and releases the lock. A non-JSON response returns false. A valid response behaves exactly as it does today.